Several test classes each carry their own private copy of a small helper that reads the string of a UI Text element by its object name, and the copies do not agree. Some throw when no such element exists and others return null. The same lookup therefore fails in different ways depending on which file a test lives in, and every new test class is tempted to paste yet another copy. I want one shared lookup on the test harness with a single documented behaviour, returning null when the text is absent, and every test class should use it.

Right now this rank, achievements, daily-reward, wheel and store test class defines its own static Text helper. It scans FindObjectsOfType<Text>() and takes First with a matching name, so a missing element throws InvalidOperationException. The production and driving test classes use FirstOrDefault(...)?.text, which gives null. The tips tests call GameObject.Find(name).GetComponent<Text>().text, which fails with a null reference if the object is not found. They also take whatever object carries that name, even when it has no Text component, and then fail there too. All of these are meant to answer the same question, but they differ in exactly the case that matters most in a UI test: the element is not on screen.

The harness class Game already offers shared lookups such as Button(name) and Shown<T>(), so it is the natural home for this one. I'll add a public static Text(string name) there, built on FindObjectsOfType<Text>() and FirstOrDefault, returning the text or null. A short comment will state that contract. I'm choosing the null-returning form over the throwing First form because the driving tests depend on it. After the player leaves the harvester they assert Assert.Null(Text("FuelText")), and a throwing helper would rule out that check. For every other call site, null fed to Assert.Equal or Assert.StartsWith still fails the test. It also fails with a message naming the expected string, which reads better than a LINQ exception.

I'm also not keeping GameObject.Find as the basis. Filtering over Text components means a same-named object that isn't a Text can't shadow the real one. Both approaches probably see only active objects, because FindObjectsOfType skips inactive ones by default. So the tips tests should see the same results for "PeriodicTipText" and "TipText" while those panels are showing. That is worth confirming when I run them.

One edge case is two active Text objects with the same name. FirstOrDefault picks whichever Unity returns first, and that order isn't guaranteed, just as with the old helpers. I'm not changing that, but the comment shouldn't promise more than "the active Text so named". Another is the wheel assertion, which wraps the lookup in a ternary inside Assert.True. If WheelWinCount were missing, the comparison against won + "%" would now be false rather than an exception, so the test still fails.

Apart from the new helper, the work is mechanical. I delete the local Text definitions in each test class and qualify every call as Game.Text, so nothing silently binds to a stale local. Deleting the helper here leaves a doubled blank line that I'll tidy. The shared helper needs the UI namespace imported in the harness file for the Text type. Afterwards I should check whether any test file still needs its own UnityEngine.UI import, since removing the helper may leave it unused. Other test classes beyond the four I've listed may have their own copy too, so I'll search the project for remaining local definitions.

For verification, the existing assertions pin the behaviour. Rank text becomes "2", and rank value text becomes "MAX". The achievement reward is "1000" and the count "1/1". The store cost text moves from "0 USD" to "Already bought". The fuel text reads "Fuel: 100 %", and the wholesale min/max are "80" and "200". All of these must still pass through the shared lookup. The driving test's Assert.Null on FuelText after exiting the vehicle is the one that pins the null-when-absent contract, and it must keep passing.